The group pages check the wrong rights. A rights profile that is granted show, change or delete on groups in the user profile page still cannot list, view, change or delete groups. The group history's person check and the time-recording group list have the same problem with the person and time-recording-profile rights. The group endpoints should check exactly the function a rights profile was granted, as stored by the user profile page. Today the group screens can only be used by whoever the mismatched check happens to let through, which makes the rights configuration unreliable.

Every action in the group controller carries a TcUserAuthorizationFilter whose Function is built as an offset rather than the function itself: Function.DnGroup - Function.groupbase for GetGroups, GetGroupHistory, GetTRecGroups, GetDetails, GetDetails2, ChangeEx, Change and Delete, and Function.DnTimerecordingProfile - Function.timeprofilebase as the second filter on GetTRecGroups. Inside GetGroupHistory, the person rights are checked through webclient.IsFunctionAllowed(Function.DnPerson - Function.personbase, …) for View and ViewAll. Those two flags then decide which persons DbHelper.GetAllowedPersons returns.

Rights are granted per function id. The tests' Grant helper makes this plain: it writes refFunction as (int)function into ltblUSERPROFILE_FUNCTION, together with CanSelect, CanInsert, CanUpdate and CanDelete, the way the user profile page stores them. A check that asks about DnGroup minus groupbase asks about a different number from the one that was granted, unless groupbase happens to be zero, and I should confirm that. The likely result is that a profile given group rights is refused, or that the check lands on some unrelated function's row. The subtraction probably made sense when function ids were relative to a per-module base. With the ids stored as absolute values, the offset is only a source of mismatch.

The fix is to pass the plain enum member everywhere: Function.DnGroup, Function.DnPerson and Function.DnTimerecordingProfile. I could instead add the base back inside the filter or inside IsFunctionAllowed. That would keep every call site as it is, but it would bury the convention in one place. Any future caller that passes a plain function would then be checked wrongly. Checking the function exactly as stored keeps the attribute, the session check and the profile page in agreement. The Operation values (Show, Change, Delete, View, ViewAll) stay as they are.

There are edge cases. GetTRecGroups has two filters, with the time-recording-profile one at Order = 1, so both must name real functions, or the action stays closed even with group rights. In GetGroupHistory, the early throw only happens when the id is not among the allowed persons and id.Value > 0. That behaviour does not change, but the allowed set now depends on the correct person flags. With canView and canViewAll both false, a profile without person rights should still be refused for positive ids.

With the offsets gone, the file no longer needs the Brabenia.TimeCard.WebServer.Extensions and Brabenia.TimeCard.Person usings. I drop them, as another controller already drops its Extensions using. I should still check whether the Extensions namespace is going away entirely. I also need to search the rest of the web server for other "- Function.…base" expressions, in controllers, other filters and any views that call IsFunctionAllowed. Fixing only this file would leave the rights inconsistent between screens. The base members on Function may end up unused and need a look, too.

Tests should use Grant to give profile 2 only the group function with Show. They should check that GetGroups and GetDetails answer while Change and Delete are refused, then add Change and Delete and check that those go through. For GetTRecGroups, they should check that group Show alone is not enough and that adding the time-recording-profile function opens it. For GetGroupHistory, they should check that a positive person id outside the allowed set gets the German refusal message, and that granting the person function with View lets it through.